The PIN-verification command still compares results against the old `LoginState` members `IsAuthorized`, `NoInternetAccess` and `IsUsernamePasswordFailure`. The shared enum has been reduced to a small set of outcomes, so this file no longer matches the rest of the app and probably does not build. It should handle a successful PIN, a network failure and a rejected PIN as before, but in the shared vocabulary.

Right now the PIN command calls `SyncFrameworkInitializer.VerifyPIN` and branches on the result. On `IsAuthorized` it marks `svmUpdatePassword` logged in, clears `ContainersCountHeading` and ends in `WindowManager.InvokeSync`. On `NoInternetAccess` it clears the failure reasons and shows "Network Failure!! Try again.". On `IsUsernamePasswordFailure` it copies `Framework.AuthenticationFailureReason` onto both view models. The settings path checks `IsAuthorized` the same way. Across the codebase `LoginState` is being collapsed to `FullyAuthenticated`, `NetworkUnAvailable`, `Failed` and `UnAuthorized`. Other commands and view models are already moving to those names, so this file has to follow.

The mapping is straightforward: authorized becomes `FullyAuthenticated`, no internet becomes `NetworkUnAvailable`, and credential failure becomes `Failed`. I'm keeping each branch body as it is so the behaviour doesn't change, only the enum names. One point to confirm is whether `VerifyPIN` itself now returns these new values; if it still produces something different, a branch could silently never match. `UnAuthorized` seems to stand for "password valid, PIN pending", which this command doesn't branch on, so the final else handling still needs a look. A test should drive `VerifyPIN` into each of the three states and check that the sync window, the network error dialog, or the populated failure reason follows.